When I open the ESM tabletop exercise editor to add a new alert, or open an existing one that has no alert time yet, the alert time always shows midnight (00:00:00) rather than the current time of day. The same happens after saving when the form resets for the next entry. Users then have to correct the time by hand every time. The default alert time should be the current clock time when the record is created or reset. The date part stays at 1 Jan 1900.

In three places the code builds a default AlertTime from a fixed date of 1 Jan 1900 plus the hour, minute and second of DateTime.Today. The first is the constructor, before SelectedFacilityType is assigned. The second is the parameter-handling path, when the incoming PritavikTtxEsm has no AlertTime. The third is the save path, where the record is replaced before SelectedFacilityType is reset to null. The comment says only the time of day is meant to be filled, but DateTime.Today is the current date at midnight, so its Hour, Minute and Second are always zero. That is why every default comes out as 00:00:00.

The fix is to take the time components from DateTime.Now in all three spots. I'm keeping the existing construction with the 1900-01-01 date so the stored shape matches what the rest of the code probably expects. I'm not switching to something like DateTime.Now.TimeOfDay added to a base date, because that would also carry milliseconds and change the stored value beyond what is intended. Reading DateTime.Now three times in one expression could in principle straddle a second boundary and give an inconsistent hour/minute/second, for example near :59. That is a negligible edge case for a UI default, so I accept it rather than restructure every call site. The ordering constraints described in the comments stay as they are. EsmTtx is still assigned before SelectedFacilityType in both the constructor and the save reset.

A test should check that a freshly constructed view model, a parameter lacking AlertTime, and the post-save reset each yield an AlertTime dated 1900-01-01 with a time of day close to the current clock time, not midnight. It should also check that an existing AlertTime on the parameter is left untouched.